The Form PF Excel import no longer resolves names from the workbook's dictionary sheets to the right dictionary entries. A valid creditor (major financial institution), NAIC industry, country or US state can fail to match. In most of these tables a failed match throws and stops the import. In the investment-industries table it quietly leaves the classification empty. The import should again map each name in the workbook to the matching institution, industry classification, country or state, so that correctly filled workbooks import fully and no data is lost.

Each of these lookups in the importer works the same way. ExcelDictionaryHelpers.GetKeyByName turns the cell text into a key from the named workbook dictionary ("MajorFinancialInstitution", "NAICItemsWithNA", "Countries", "States"). The code then filters the matching static list by comparing each item's Key with that string. The creditor, NAIC, country and state lookups in the fund tables take element [0] of the result. The investment-industries table uses FirstOrDefault instead. When nothing matches, the first group throws and the second leaves NAICIndustryClassification null.

The workbook key and the item's Key are probably no longer the same value. The dictionary types now appear to carry dedicated identifiers: FormPFId on MajorFinancialInstitution, Code on the NAIC items and on USState, and ISO2Code on Country. The workbook dictionaries most likely store those Form PF values. The neighbouring importers are moving the same way. Boolean lookups switch from XmlKeyValue or Key to FormPFId. Currency switches from Key to FormPFId. A new counterparty reader already matches institutions on FormPFId.

So I'll compare against those identifier properties rather than Key. I won't change GetKeyByName or the workbook dictionaries to produce the internal keys. The sheets are what users fill in, and keeping them as they are keeps existing workbooks valid. It is also consistent with the other importers. I still need to check that Code on the NAIC and state types and ISO2Code on Country are strings, so the equality with stringResult compiles and really compares values. I also need to check that FormPFId on MajorFinancialInstitution is a string here, since Currency's FormPFId is compared with an int elsewhere. The remaining Key comparisons in this file and in the files that change with it need a look too.

The [0] indexing and the nearby comments stay as they are. A name that truly isn't in the dictionary still throws in the fund tables and still gives null in the investment-industries table. This makes correct matching the whole point of the fix. A test should import a workbook naming a known institution, NAIC industry, country and state. It should then assert that fund1.Creditor, fundPFIPC.NAICIndustry, Country and State, and the investment-industry classification resolve to the entries with the expected FormPFId, Code and ISO2Code. A second case should give an unknown industry name in the investment-industries table and assert a null classification.